The project should build without the WIA scanning COM library, which files import today. The report wizard's statistics page also needs one shared, named set of ids for its four statistics: course or single student, by topic or by objective, instead of bare numbers.

This file imports WIA and never uses it. Several other files carry the same unused import, and the scanner code goes through a different device abstraction now, so the reference can go everywhere. After that the project no longer needs the COM reference to compile. Once the imports are gone, I still need to check that no remaining WIA type is referenced anywhere, because that is the real test of the removal.

The new report wizard's CR_SelEstad page identifies each statistic by an ESTID. I'm adding a public STUD_TYPE_ID enum to the bratelin namespace, next to the list view sorter code, so the selection page, the form manager and the result pages can all share the same named values. The values are fixed at 1 to 4 (PROF_BY_CLASIF, PROF_BY_OBJ, FORM_BY_CLASIF, FORM_BY_OBJ), probably because they are stored or compared as integers. A test should confirm that each choice on the statistics page maps to the expected value.